UiDataSampleFilter does not compile. Its SeriesKey import points at a namespace that no longer holds that type, and callers expect a static initialization hook on the class that it lacks. The monitoring UI module needs to build again so dependent code works.

Right now UiDataSampleFilter aliases SeriesKey to com.minotec.arielle.monitoring.keys.SeriesKey. EventSeriesKey and RunTimeSeriesKey still come from the keys namespace, but SeriesKey probably lives directly in com.minotec.arielle.monitoring, next to Series. The alias needs to point there. I'd rather fix the alias than move the type, because other users of SeriesKey probably rely on its current location, and that still needs a look. Callers also invoke a static InitializeStatics on this class before using it, and the class has no such method.

UiDataSampleFilter gets the same treatment as AbstractBmRunFsm: I add an empty public static InitializeStatics. It needs no body, since the class's static state is set up by its normal static initialization. The method is only something callers can call safely, once or several times. A build of the module is the real check. Beyond that, a test should confirm that calling InitializeStatics twice does nothing and that the filter's sample retrieval still resolves SeriesKey correctly.